The schema-compare code names object kinds the way its object masks do: Procedure, DataType, Schemas, Assemblies, the Sb… and ServiceBroker… service-broker names, IndexType, PERM_ROLE_MEMBER and others. The ObjectType enum in mibeDex.telneLio does not define those names, so the code that uses them cannot resolve them. Each of these names should work in place of the existing kind it means, with the same value. That way mask checks and type comparisons agree with the rest of the code, with no mapping layer in between.

The ObjectType enum already carries alias members for alternate spellings of one kind. ROUTE and SqlServiceRoute both equal ServiceRoute, SERVICE and SqlServiceInstance equal ServiceInstance, DDL_TRIGGER equals DatabaseTrigger, and Db_FullTextIndex equals FullTextIndex. The schema-compare side uses its own vocabulary. The role-member sync code compares an entity's SqlObjectType with SqlObjectType.PERM_ROLE_MEMBER, and other callers test schemaObjects against ObjectType values and cast them to long. Where the enum has no member for a name, those references fail.

I will follow the existing pattern and add more aliases that point at members already there. Examples are Procedure to StoredProcedure, Assemblies to ManagedAssembly, CompleteTypes and CLRUserDefinedType to UserDefinedType, and SbQueue and ServiceBrokerQueue to ServiceQueue. I am not adding new numeric members, because a new value would make the same object kind mean two different things, and mask tests and equality checks would then disagree. This follows the enum's own way of handling synonyms.

Some mappings are judgment calls and need care. Granular maps to Column, PERM_ROLE_MEMBER to User, and DatabaseDMLTrigger and ServerDMLTrigger to the plain trigger kinds. As a result, code that asks whether something is PERM_ROLE_MEMBER also matches every User. The role-member log wording probably depends on that, and it still needs a look. Aliases also make the name that ToString or Enum.GetName returns for a shared value ambiguous, so any code that turns these values into text should be checked. The last existing line needs a trailing comma before the new members. A test should check that each alias equals its target and that the PERM_ROLE_MEMBER comparisons behave the same as comparing against User.